After the interchange command picks its two alignments, the later steps in this code path that compute stations still use the alignment objects the command opened. That transaction has already closed by then, so the calls can fail or read stale objects. These steps should read both alignments reliably.

Right now this code sets dspOutgoingOffset to 10 and calls Inputs.firstAlign.StationOffset, then Inputs.SecdAlign.StationOffset, using the point pvp. Both of those Alignment references were obtained inside the command's own transaction. That transaction has ended, so the references point to objects that are no longer open. StationOffset on a closed DBObject is the likely cause of the failure. Inputs.mrper and Inputs.crper still hold the ObjectIds, and an id stays valid across transactions.

My fix is to start a transaction with a using declaration just before the StationOffset calls. Inside it I open both alignments ForRead by id and put them back into Inputs.firstAlign and Inputs.SecdAlign. I keep the rest of the code unchanged, so nothing downstream has to change. I open them ForRead because this code only reads them. The transaction is never committed, and for read-only access that is probably fine. The same reopening is needed in the sibling steps that do this, and in every later transaction that reads Inputs.firstAlign. A test should run the full command and then check that the stored IncomingParentAlignmentStation matches the picked point.